The Engaged page keeps two Infragistics schedule data providers as fields. One of them, obj2, feeds the marketer month view, but its name does not say so. Readers cannot tell what it is for without tracing its uses. It should get a name that says it serves the marketer schedule, and the page's behaviour should stay exactly as it is.

The page declares obj1 and obj2, both WebScheduleGenericDataProvider instances. In WebMonthViewMarketer_Load, the page calls ShowSchedule with the session's UserId, or an empty string when none is set. It then points obj2's ActivityDataSource, ResourceDataSource and VarianceDataSource at Session["ds"]. That is the only place I find obj2 used here, so it is the marketer calendar's provider, and I'll rename it marketerDataProvider. obj1 is also vague, but I don't know yet what it serves. I'll leave it alone rather than guess a name, and look at it separately.

This is a pure rename: the type, the initializer and the assignments stay the same. Before renaming, I need to search the whole project for obj2. That includes the markup and any designer file that might wire the provider to a WebMonthView control by ID, because a string-based reference would not be caught by the compiler. There is no behaviour to test. A build, plus opening the page and checking that the marketer month view still shows the session data, should be enough.